The example command-line runner can only drive the interstitial job, so there is no way to exercise a rewarded video ad from the command line. Add a rewarded job, with an option to skip the video, so both the rewarded and skipped paths can be run by hand and in tests.

Today Program's switch on the job name knows only "interstitial". It passes flags.Contains("--click") to Host.Interstitial. Any other job prints "jobs: interstitial" and returns 2. Host is gaining a Rewarded(json, skip) method. It wraps a Game as an IRewardedProvider in an InterstitialListener and taps close either once the video has completed or, when skip is set, as soon as close is enabled. The runner only needs to route to it. I add a "rewarded" case that calls Host.Rewarded with flags.Contains("--skip"). That reuses the existing flag handling instead of adding a parallel parser.

The usage comment at the top of Program has to list the new flag, and the fallback message the new job. Otherwise the help text misleads. "--click" stays interstitial-only and "--skip" rewarded-only. After the switch, the Host.server disposal is unchanged. Two of the new rewarded tests call Host.Rewarded directly and pin down that completion gives OnCompleted before close, and that skipping never reaches state=Complete.